When a database schema upgrade step fails partway, whatever it wrote before the failure is still committed, and the later steps run anyway. The database can end up half-upgraded with a version number that hides it. Also, a course without a name keeps its old weight and gets no UID. A failed step should leave nothing behind and be retried on the next start.

Today each upgrade step in DatabaseSchemaUpdate calls ts.Complete() after its catch block, so an exception is logged and the partial writes are committed anyway. Execute only checks that dbVersionNumber is below each target. A failed step therefore does not stop the next one, which runs on top of a schema that was never finished. In the course renumbering step, the Course is added to the list only after its Description has been read. A course with a null Description makes GetString throw, so that row is skipped and keeps its old Weight.

I'll move ts.Complete() inside the try. Each step will also require the previous target to have been reached, so a failure stops the chain and the same step runs again next time. I'll add the course to the list right after its ID is read. The test needs a database that really fails. I'll drop the UID column from courses, set db_version to 300, insert an unnamed course with Weight 5, and create a tmp_recipes table, which probably makes a later step fail. After one run, the version should still be 300, the Weight still 5, and there should be exactly one 'Dose' unit. After dropping tmp_recipes and running again, the version should be 414 and the course should have Weight 1 and a UID.